The chat tests spend a lot of time on setup. Each one boots the game to Home on its own, and several of them repeat the same opening steps: open the chat log, then check one narrow thing. The friend-screen check also waits 45 seconds, which is far longer than it needs to prove that no chat poll runs there.

I want the same behaviour covered with fewer boots and shorter waits. That means world and club posting, rejecting an empty line, switching channel, and recovering in a pinned channel after failed polls should all still be checked. A faster suite gets run more often.

Right now the chat tests are split into small facts, and each one starts with the Booted.Fresh guard and a ToHome. That probably costs a full trip to the Home screen every time. TheLogPostsAMessageOnTheNextPollButNotAnEmptyOne opens the log, posts "hi all" to the world category and closes the log with the back button. TheGuildTabPostsToTheClubRoom opens the log again just to switch to tab 1 and post "hello club". TheLogSwitchesChannelAndTakesTheChannelTheServerGives opens the log, types channel 0 and then 7, and checks what follows. AfterFourFailedPollsChatStartsOverInThePinnedChannel opens the log and types 7 again before it pins the channel and stops the server answering.

Most of that setup is repeated. The guild test begins exactly where the world test leaves off before it presses back. The failed-polls test begins by doing the same channel switch as the channel test, just without asserting anything about it. So I'll fold the pairs together. The world test keeps the log open after "hi all", switches to Tab(1) and posts to the club room. Only then does it press button_back/btn and check that no ChatLog.View is left. Its name becomes TheLogPostsToTheWorldAndTheClubRoomButNotAnEmptyLine. The channel assertions move to the front of the failed-polls test, which becomes TheLogSwitchesChannelAndAfterFourFailedPollsChatStartsOverInThePinnedOne.

Another option is a shared fixture that boots once for the whole class. That would change how Booted.Fresh and the test host behave for every test class, though. Merging scenarios that already run in sequence is local and keeps each fact self-contained. Other test classes seem to be getting the same treatment, for example the login-bonus tests being merged, so this fits.

Order matters inside the merged tests. In the world/club test, game.Server.Last("Chat") has to be read after the guild post, so that it returns the club message with category CATEGORY_GUILD, channel "-1" and "hello club" and not the world one. The earlier check that category is "w" still has to come before Tab(1). In the channel test, the "0" entry has to run before "7" so that the null check on ChatChannelChange still means something. After that, the request should carry category "w" and channel "7". ChatManager.Instance.Channel should be 2, and the last MessageList entry should have uid -1 and channel 2. The pinned toggle, the back press and the failing replies then continue from that state, which is the same state the old test reached without checking it. I can compare category and channel in one Select over change.Get to keep it compact.

The friend-screen test runs Engine.Run(30 * 45) and then asserts that no "channel" polls happened. That wait only has to be longer than the 20-second poll interval that the existing comments mention. 30 * 25 gives margin, assuming 30 frames per second. I'll say that reasoning in the comment: a running poll would arrive within its 20 s. The return-to-Home check that follows still waits up to 30 * 21 for a poll, which stays consistent.

What the tests must still pin down is the following. A world line is sent at once, not after 20 s. An empty line is not sent. A guild post goes to the club room with channel -1. Channel 0 is rejected, and the server's channel 2 wins over the requested 7, with a marker entry in the log. Closing the log removes its view. After four failed polls, chat restarts in the pinned channel. I'll also check that no assertion was lost in the merge and that each test name still describes everything it covers.